The accounting chart test does more than check the chart page. It also calls the sport book incomes/expenses data endpoint for a fixed 2026 date range and expects a "Gastos" label in the response. The test should cover only the chart page. The data assertion ties it to a hardcoded year and to the endpoint's output, which belong elsewhere.

The chart test logs on as admin and loads /Accounting/Chart/Chart. It checks that the page has the SportBookIncomesExpenses and PlayedAmountByBetType element ids. It also fetches /Chart/GetSportBookIncomesExpenses with StartDate 2026-01-01 and EndDate 2026-12-31 and asserts that the JSON contains "label":"Gastos". That second request couples a page-rendering test to the data endpoint's serialized output and to a hardcoded calendar year. It is also why the class summary mentions "the chart data it loads".

I am trimming the test to the page alone. I drop the data request and its assertion, keep the two element-id checks, and narrow the summary to describe only the chart page. I am not moving the Gastos check into another test here. Whether the endpoint needs its own coverage probably deserves a look. The same cleanup is happening in the other test classes: redundant grid and index tests are dropped, and the Scrutiny index check is folded into an existing test.